The views compare shortcut actions and key characters against bare numbers. HandleShortcuts treats 0 as save and 1 as undo, and the site list's KeyPress checks for char 13. A reader has to remember what each number means. Name these values so each handler's intent can be read directly, with no change in behaviour.

Right now HandleShortcuts in this view switches on the literals 0 and 1, calling Save() and Cancel(). lbSites_KeyPress compares e.KeyChar to 13 to catch Enter, marks it handled and saves. The meaning of those numbers lives only in comments and in BaseView_KeyPress, which dispatches save, undo, next, lov and menu in a fixed order. I'm moving the whole views layer onto shared Const action values such as ACTION_SAVE and ACTION_UNDO at the same time. The other views' handlers, the base dispatcher, the notification types and the login mode all change with it, so this file should use the same names. That keeps the dispatcher and every handler tied to one definition.

For Enter I prefer (char)Keys.Enter over a new constant, because the framework already names that key. The values must stay the same: the save and undo constants need to equal 0 and 1, which I still have to check in Const, and Keys.Enter is 13. A test should confirm that each action still runs Save or Cancel, that other actions are ignored, and that Enter in the list still saves and is marked handled.